When choosing which server list to fetch, the hall panel checks whether the installed app version is newer than the current live version by comparing the version strings character by character. That gives wrong answers for multi-digit parts: "1.10.0" ranks below "1.9.0". A build with a higher version can then miss its version-specific or check server list. The comparison should order versions numerically, part by part.

Right now the server-list URL builder in PanelHall calls string.Compare with StringComparison.Ordinal on Global.appVersion and Global.currentVersion. If the result is positive, it looks up serverlistDict by the app version or falls back to serverlistCheck.txt. Ordinal comparison goes character by character, so once any dotted part reaches two digits the order breaks: "1.10" sorts before "1.9", and "2.0" against "10.0" also comes out backwards. A differing number of parts, like "1.2" against "1.2.0", also counts as a difference when it should not.

I'll add a small static helper, CompareVersion, and call it at this one spot. It splits both strings on '.', treats null as empty, and pads the shorter one with "0". It compares each pair of parts as longs when both parse and falls back to ordinal comparison for a non-numeric part such as "1b", so odd tags still give a stable order. Parsing as long copes with large build numbers. I'm not pulling in System.Version, because it throws or misbehaves on non-numeric parts and on more than four parts. The helper is internal so tests can reach it. Tests should cover "1.10.0" above "1.9.0", "1.2" equal to "1.2.0", equal strings, null handling, and a mixed numeric and non-numeric part.